A few play-through tests build very long argument lists of commands and object paths, and several of them run well past the width the rest of the test code keeps to. They are hard to read and review: steps hide off the right edge, and the same long hierarchy prefix is typed out more than once. I'd like these tests rewrapped so that every line fits the usual width and each click stays next to the wait that follows it. The command sequences, the object paths and the assertions must stay exactly as they are.

Three tests have overlong lines. AClickTheRaycastWouldMissDoesNothingAndTreeMakesNoMissingPath keeps a `dance` constant for the DesignDance prefix but still writes out "GameShowSceneManager/UICamera/Canvas/DesignStage/Next" in full. ALoadedPlaceIsTheCurrentSceneAndItsCoinsGoToIt puts its whole command list on one line. The Dressup test, inside its try block around NetworkCheck.Connected, puts two long GameDressupSceneManager paths on shared lines with other commands. None of this is a bug in behaviour; it is only about layout and reading.

For the first test, moving or renaming `dance` alone is not enough, because the DesignStage click shares the same "GameShowSceneManager/UICamera/Canvas/" prefix. I'll introduce one constant for that common Canvas prefix and a second one for the Skills/Scroll/Grid folder built from it. Both skill clicks then get short, and the DesignStage and SwitchToPlayDance clicks can use the Canvas prefix. I'd rather do this than keep `dance` and break paths across lines, since a broken path hides the full object name. For the other two tests, plain rewrapping is enough. I'll put each long click path on its own line with the wait that follows it.

The main risk is changing a string by accident. I have to keep the slashes right so that, for example, the Canvas prefix plus "DesignDance/Buttons/SwitchToPlayDance" joins back to the same path as before. The order of the commands, including "tree DialogCanvas" running first and each "wait" value, must also stay the same. The assertions on play.Logged, Host.FindExisting, GameData.currentSceneId and lastSceneId remain as they are.

No new test is needed. The existing tests are the check here. If they still pass, and the "no object at DialogCanvas" and "Modal opened: UIPrefabs/MiniStorePopup" log checks still match, then the paths were rebuilt correctly. Other files are being tidied the same way and probably need the same care with string joins.